When the proxy's test request fails, ProxyConnection throws a WebException out to its caller instead of reporting no connection. Every caller has to remember to catch it, and the main form's load handler does this today. ProxyConnection should simply return false on a failed test request so the map starts offline. A test should show that the form starts in cache-only mode when the network is unreachable.

Today ProxyConnection gives the default proxy the default credentials and makes a test download through a WebClient. If that request fails, the WebException leaves the method. MainForm_Load has to wrap the call in a try/catch and treat the exception as not connected. The WebClient is also never disposed. I want the catch inside ProxyConnection, around the download, so that it sets the result to false. GMapProvider.WebProxy should be set only when the download succeeds. The WebClient goes in a using block. MainForm_Load then reduces to a plain call, and its System.Net using and the comment about the exception can go. I am catching only WebException, the exception the old caller handled, so I am not hiding anything new.

The form test should pin down the offline start. It saves WebRequest.DefaultWebProxy and points it at a proxy on 127.0.0.1 port 1 so the request is refused. It sets GMaps.Instance.Mode to ServerAndCache, then calls Form.OnLoad through reflection. The proxy is restored in a finally block. Afterwards the mode should be CacheOnly. That relies on InitializeMap switching to cache-only when not connected, which I probably still need to confirm. The test name changes to cover the start as well.